After a player's first game a first-time coupon is granted, but the new-coupon window does nothing. It shows no title, description, amount or expiry countdown, and its redeem and save buttons have no effect. The window should present the coupon, let the player buy it through its own package (crediting the coupon's amount and consuming the coupon) or keep it until it expires. Tests should cover both paths.

Right now NewCouponWindow has empty bodies for OnEnable, RefreshContent, Update, Redeem, Show, Save and updateCountdown. The scene builder attaches only the component to the NewCoupon window, with no labels or buttons under it, so a scene test has nothing to read or click. I am filling the window in. It takes the title from the coupon type, takes the description and total amount from the handler, formats the amount with "n0", and runs a countdown to ExpirationDate. The countdown refreshes every 30 frames until it expires, and expiry hides the redeem button. Redeem goes through CouponsHandler.Instance.PurchaseCoupon rather than adding credits directly, because a coupon is a paid package and should follow the normal billing flow. Save only closes the window, and the coupon stays with the player. RefreshContent returns early when there is no current coupon. The scene builder also needs the five labels and the save and redeem buttons wired to Save and Redeem.

The tests should pin both paths. In the first-game test, the NewCoupon window opens with "First Time Buyer Only!" and "42,000". Clicking redeem with no paid answer from the store still leaves exactly one coupon. In the purchase test, a forced coupon has purchase id "big_two_first_time_coupon1". Once the store answers paid, PurchaseCoupon raises credits by 42000 on top of the earlier purchase and empties the coupon list.